State classes repeatedly cast themselves to StateMachineMB before passing dependencies down the hierarchy. This clutters every Configure method and hides what the code does. Calls that configure the hierarchy should read naturally on the state machine itself, without casts, with unchanged behavior.

Each Configure overload here, for IClipAnimator, Selector and InputWrapper, calls ComponentInjector.ConfigureHierarchy with an explicit (StateMachineMB) cast on this. The Selector overload also stores the dependency in _selector. The class is probably already a StateMachineMB, so the cast is almost certainly redundant. It may be a leftover from when the method signature needed an exact type, or a way to pick an extension-method overload. Other files do the same thing with (this as StateMachineMB).ConfigureHierarchy, and the droid code does it with one or two arguments.

I'll drop the casts and pass this directly, so the implicit conversion resolves the same overload. I need to check that ConfigureHierarchy has no more specific overload that this would now bind to instead. The _selector assignment and everything else stays as it is. A test should confirm that configuring a state machine still delivers each dependency to its child states.